The external-object category that user providers are saved and loaded under is still called by the old "user providers" name, while the wider project now treats these entries as a trustee directory. Provider code should use the renamed category everywhere it stores, lists or fetches provider objects, so the naming is consistent and providers that are saved can still be found and loaded.

The provider code uses WorkflowExternalObjectType.UserProviders in three places. The save path sets it as the Type of the ExternalObjectData built from the provider XML. The reload path passes it to LoadProviders. LoadProviders passes it to GetExternalObjectXml when it fetches each provider's XML again by name, because the listing does not include the XML. The enum member is being renamed to TrusteeDirectory in another file, so all three uses have to change together. If the save path used one value and the load path another, a provider would be stored and then never found again. I am not keeping an alias for the old name, because that would leave two names for one category.

The comment inside LoadProviders still says the type is fixed to UserProviders. It should probably be reworded to match. I also need to check how the type is persisted. If stored records hold the enum's numeric value and the rename leaves that value unchanged, existing providers keep loading. If records store the name, old entries need a migration. A test should save a provider, reload the provider list, and check that the provider comes back with the same ID and XML. A second test should load a record that was stored before the rename.